This processor's documents go to the plain invoice and cancellation services instead of the CFDF ones, so CFDF stamping and cancellation reach the wrong endpoint. Route them to the CFDF services for both contexts. Also, the build should no longer depend on the data-providers namespace.

Right now the service-proxy method checks Context. Under ProcessorContext.Cancellation it picks ServicesEnum.Cancellation, and in every other context it picks ServicesEnum.Invoice. It then passes that value to Factory_TS.CreateServiceProxy. This processor handles CFDF documents, so it should ask for the CFDF variants, ServicesEnum.CfdfCancellation and ServicesEnum.CfdfInvoice. I keep the same branching, including the rule that any context other than Cancellation gets the invoice side. Only the enum members change. Selecting the service per call, rather than storing it on the processor, keeps the existing pattern and leaves subclasses free to override it. It still needs a check that the factory maps both CFDF members to real proxies.

The file also imports zalleTec.Connector.Processors.DataProviders. Several sibling processors drop that same import, so that namespace is probably going away. I remove the import here and should confirm nothing in this file still uses it. A test should assert that the Cancellation context yields the CFDF cancellation proxy and that any other context yields the CFDF invoice proxy.